The maze grid script is hard to read because many of its names say nothing about what they hold. The per-cell direction list is a field spelled with an odd trailing capital, several unrelated temporary lists are all called "help", loop variables have meaningless names, and one validation parameter is just called "i". The comments repeat these names too. I want the script's names and comments to describe their purpose, so the maze sync between server and clients can be followed and maintained. Maze generation, networking and power-up spawning must behave exactly as they do now.

The Grid script builds the maze in several steps. It filters AllPowerups against Virtual.WeaponOnServer, carves the cells, and gathers the surviving "Maze"-tagged points. Then it sends everything to peers through the buffered SendVectors RPC. The server draws one random direction per cell into the private list seedS. Clients rebuild from that list, indexed as ix * GridSize.y + iz. This logic is fine. The trouble is the naming. Four different temporaries are called help or helpThis. The loop variables are sped, pow, pots and BB. There are also d, IntX and IntZ, a switch parameter called ID, and an IsValidMazeData parameter called i. A reader has to trace each one to learn what it means, and the comments pass the same names along, for example "i.Length and raw must be 20".

I only want renames, so I am keeping every outward-facing name fixed. That covers the public fields, the RPC string "SendVectors", the order of arguments in the View.RPC call, and the method names. seedS is private and has no serialization attribute, so renaming it to seeds should not lose any inspector data. I will still check that no other script reaches it by reflection or a string. Each temporary gets a name for what it holds: allowed, keep, powerup and ban in the power-up filter, tagged and points for the spawn collection, weaponsEnabled for the flags sent over the RPC, bans when they are rebuilt on the client, freeCount for the out value, sizeX and sizeZ in CreateGrid, and direction in SetAdjacentsByID.

I am also dropping two needless initialisers. The variable passed to HasSpawnPoint is an out argument, so the `= 0` does nothing. randomID is set on both the server branch and the client branch before it is used, so the compiler's definite-assignment check still passes without a default. This is a small tidy-up and it also confirms that every path really assigns the value.

One subtle point is shadowing. In IsValidMazeData I rename the parameter i to seeds. The field has the same name, so inside that method seeds refers to the parameter. That is what the checks `cells == seeds.Length && raw == seeds.Length` need. I will keep the method free of any reference to the field. SendVectors keeps its own parameter i. Renaming RPC parameters probably would not matter to Photon, but I would rather keep that signature exactly as it is.

The comments need the same treatment. The note in StartServer about clearing lists, the summary on StartClient, the note in SendVectors about SetAdjacents indexing, and the IsValidMazeData summary all need the new names so they stay accurate. The same kind of renaming is going through the other maze and AI scripts too, so I want the vocabulary to match across them: index, cell, dir, count and similar names.

For checking, the main test is that the project compiles and that a hosted match behaves the same as before. The server and a late-joining client should carve identical mazes from the buffered seeds. The same power-ups should be filtered by the ban list. IsValidMazeData should still accept a 5x4 grid with 20 seeds and raw equal to 20, and still reject a length that does not match. If a unit test exists for IsValidMazeData, those two cases are the ones to keep fixed.